The Gold wizard still turns on the RemoveLogoAndSpeedUp experiment flag when it builds its pack view models, even though it really wants the referral (free key) link shown. Its wizard construction should ask for the referral link directly. It should also stop carrying the leftover Common.Models import.

Today the Gold wizard builds a PackViewModelsFactory with isRemoveLogoAndSpeedUpExperimentUsed set to true. A comment says the Gold wizard always builds its view models with that experiment flag on. What the wizard cares about is the referral (free key) link, so the parameter name and the comment hide the intent. I'll pass isReferralSystemEnabled: true and reword the comment to talk about the referral link. The factory's parameter is probably being renamed alongside this. If so, every other caller of PackViewModelsFactory has to follow, and I still need to check them.

The using Common.Models line here goes away. The same line drops from the other wizard files that change with this one, so it looks like nothing in them uses that namespace any more. I'll confirm that against the build. A test over the composed Gold wizard should confirm that its pack view models show the free-key link.